The alliance hub panel hardcodes game rules as literal numbers: four capital wall post slots, a tower level cap of 20, and a 20000 daily merit soft cap fallback. If the server-side rules change, the UI drifts out of sync without anyone noticing. The panel should take these limits from the shared rule definitions.

Right now the capital post slot dropdown loops `i < 4` to build its items, the watch tower section offers an upgrade button only while `lvl < 20` and the tower is not upgrading, and the contribution estimator falls back to 20000 when `DailyMeritSoftCap` is missing. These are duplicates of rules that belong elsewhere. Each one is a place where the UI could disagree with the backend, so that it offers a slot index the server rejects or hides a legal upgrade. I'll point each site at its authoritative value: `CapitalRules.MaxCapitalWallPosts`, `WatchTowerConfig.MaxTowerLevel`, and `CapitalRules.DailyMeritSoftCap`.

These constants probably need to be added or checked wherever those rule types live, and their values must match today's literals so behavior doesn't change. The nearby comments still state the numbers, so I should check that they stay true. Tests should confirm that the dropdown item count equals the post constant and that a tower at the max level gets no upgrade button.